The XML structure tree view model has accumulated naming slips that make it harder to read and search. The backing field for Path is called _ActiveStructure, which describes nothing it holds. The ChildAdded handler is named OnsdStructureStateChange, apparently missing the "X" of "Xsd". A region label misspells "Structure". There is also a stray double semicolon after the HasChildren assignment. The names should describe what they are and be spelled correctly, so the code reads cleanly and maintainers can find the handler and field. Behaviour must not change.

The view model stores its Path in a private field named _ActiveStructure. Path's getter returns that field, and its setter assigns it and raises pathChangeArgs. Nothing in the class suggests the field means "active structure". It only ever holds the value copied from the model's Value when the model is set. The name misleads anyone reading the getter. I'll rename it to _path, the obvious pairing with the property. The property name itself stays, because bindings probably depend on it.

The handler OnsdStructureStateChange is subscribed to ChildAdded in the model setter, but only on the first assignment, while _xSchemaElem is still null. It is unsubscribed in ReleaseModel. "Onsd" reads like a typo for "OnXsd", given the schema-element field it is hooked to. I'll rename it to OnXsdStructureStateChange. The risk is a mismatch between the += and the -=: if one site kept the old name, it would not compile, and if it were another method it would silently leak. So both sites have to use the new name together. The method is private, so no other file should reference it, but a quick search for the old spelling is worth doing. While here, I'll fix the region label "XmlStrcuctureElement(Model)" and drop the empty statement after HasChildren.

I'm choosing plain renames rather than any restructuring, such as building Path with GetXmlPath. The existing comment states explicitly that Path comes from the model's Value, and changing that is outside a naming cleanup. The lock handling, the ordering of the model store before IsExpanded, and the AllValues logic all stay untouched.

The sibling query-nodes view model gets the same treatment. Its misspelled SelectedIndeChangedEventArgs is renamed at both its declaration and its use, and a comment there wrongly names ClearNodes instead of QueryNodesDeleted. For tests, nothing should change in behaviour. A check that setting Path still raises PropertyChanged for Path is worthwhile. Another should confirm that releasing the model stops ChildAdded from reaching the view model, which proves the subscribe and unsubscribe still pair up.